The document line classes do not carry several values that the shared line interface and the treasury logic expect. These are the default credit/debit nature for advance, income and expense lines, item costs, line ids, the impoconsumo rate, the price-list contract id and the non-accounting value. Each line model needs to hold them, with sensible defaults, so the shared logic works on every line type.

The movement-detail interface now declares these members. The treasury routines read them on an IDetalleMovimiento to set StrIdCr_Db, for example det.AnticiposDefaultNatCr and det.EgresosDefaultNatDb. This class ends after its last region with no such members, so it no longer satisfies the interface. The same gap exists in the sibling line models, and they get the identical block so every line type behaves the same. The defaults follow the interface docs: credit for sales advances and income, debit for purchase advances and expenses. NumPorcentajeImpoconsumo is nullable because null means no rate is set. NumPrueba1 is an unclear name, but the interface says it holds the price list's contract id.

The rest of the class uses SetProperty fields. I use plain auto-properties here because these are engine-computed values, not bound edits. If a UI later binds to them, change notification has to be added then. TrySetValor is a default interface method, so implementers need nothing for it. The tests should pin down two things. First, a fresh line's four nature defaults. Second, NaturalezaDelMovimientoTesoreria giving Constantes.Credito under IngresosPosposteo and Constantes.Debito under EgresosPosposteo with those defaults.